Today a cursor ray can only be built through the one existing path, which always updates the scene's box and matrices and always derives the hit radius from the view. Callers that have just updated the view, or that want to test the same screen point with a wider or narrower pick tolerance, have to do redundant work or cannot do it at all. Picking should allow skipping that refresh and should allow reusing a ray with a different hit radius.

A cursor ray holds the view, the screen point (x, y), the unprojected line, the right direction, the pixel size at the origin, the hit radius and its square, and the per-axis data that Update fills in. The readonly fields mean all of this has to be set inside a constructor. The ray comes from UnprojectRay, the pixel size from GetPixelSizeAtOrigin, and the squared hit radius from GetHitRadiusSquared on the line. That needs current matrices, so EnsureSceneBoxAndMatrices has to run first unless the caller has already done it.

I'll make one public constructor that takes an ensureMatrices flag, and keep the (view, x, y) overload chaining to it with true so current callers behave as before. For a different tolerance I'll add a copy constructor that takes an existing ray and a new hit radius. It reuses the stored line, right direction and pixel size instead of unprojecting again, so the geometry is exactly the same and only the radius changes. The copy constructor goes through a private constructor that sets every field and runs Update. rayScreenPoint is taken from the line's Origin, which matches what the unprojecting path stores. Because the fields are readonly, copying and then mutating is not an option, and a factory method would still need a constructor to set them.

The edge case is passing false while the matrices are stale. That gives a wrong ray, and it is the caller's job to avoid it. A test should check that a copied ray keeps the same line and pixel size as the original, has a hitRadiusSquared equal to the square of the radius it was given, and that the three-argument overload matches passing true.